The companion app can find and pick the saved Syteto.lua, but it cannot send that file to the Syteto service. Today a player has to get their recorded discoveries onto Syteto some other way. The app should upload the chosen SavedVariables for the selected client, with an optional access token. It should read back how the service answered: accepted, duplicate, how many records were imported. When the service refuses, the player should see the status code and the service's own message.

The file holds only data shapes right now. There is the UploadResult record with Ok, Duplicate, Batch, ImportedCount and LocationCount, a release record, and SytetoApiException carrying a StatusCode. Nothing actually talks to the service. The form is gaining a token box plus Preview and Upload commands. It will keep one service object as a field and call something that takes the parsed preview, the ClientKind and the token, and hands back an UploadResult.

I'll put a small client class next to those records. It owns one HttpClient with a two-minute timeout. Its base address comes first from a constructor argument, which tests can point at a local listener. Failing that it reads the SYTETO_API_URL environment variable, and failing that the public address. The upload POSTs JSON with the client name, preview.Hash as sha256, and preview.Source as savedVariables to api/uploads. A bearer header is attached only when a token is given. The reply is read with web JSON defaults so the camelCase fields bind to the record. A null body becomes a JsonException rather than a null result.

Error handling goes in one send helper so later calls can reuse it. A non-success status becomes a SytetoApiException carrying the status code. Its message is "Syteto answered" and the status code, followed by the trimmed response body, or the reason phrase when the trimmed body is empty. Tests should pin down a few things: the request carries the hash and the source, the Authorization header is absent without a token, a 4xx reply surfaces its code and body text, and a success reply maps into UploadResult.